The Italian "labeling template cannot be loaded" message puts the template name and the error text into its HTML form unescaped. Characters such as <, > or & in either value can break or distort the rendered HTML. The HTML version should show both values as literal text, and the plain-text version should stay unchanged.

Today the Italian `BeschriftungsVorlageKannNichtGeladenWerden` builds one plain string with `string.Format` and a second string that drops the same formatted text into `htmlTemplate`. `Beschriftungsvorlage` and `Fehlermeldung` go in raw, so any markup characters in a file path or an exception message become live HTML. The fix is to HTML-encode only those two arguments inside the HTML branch, using `System.Net.WebUtility.HtmlEncode`. The Italian sentence is our own fixed text, and the plain-text first argument of `DitaText` must stay unencoded.

The other language files have the same bug in different shapes. Most take the same per-argument approach. The French one builds a single `text` variable and encodes that whole value. Another file encodes `Aktion`, and that still needs a look. A test should pass a name and message containing <, & and quotes. It should check that the HTML holds the escaped entities and that the plain text keeps the raw characters.